The command-line CSV import builds its settings wrongly. Both the connection string and the database name get the raw value of the connection parameter, so the database given with the database parameter is ignored and the connection may not match what the rest of the tool uses. The import should use the tool's already established connection and the database the user specified.

Right now the ImportCsvSettingsInternal block sets ConnectionString and DbName from the same call, cmd.GetStringValue((int)CmdParam.Conn). DbName is plainly a copy-paste slip, since CmdParam.Db exists for it. I will point ConnectionString at Program.ConnectionString rather than re-reading the raw parameter, because the program probably already assembles the effective connection string, possibly from defaults or the server and database values. That keeps the import on the same connection as the other commands. ServerName stays read from CmdParam.Server.

The non-import branch refers to ImportAction.OnlyCheck. It should become ImportAction.Check, which I expect matches the enum's current member name, but that needs a look. The Mimerex.API.Common.Model.Result using appears unused, so I am dropping it. A test should run the command with distinct connection and database values and confirm DbName takes the database value. It should also check that Check is chosen when the import switch is absent.